When a caller cancels an API call, or the client timeout fires, the HTTP request that is already on the wire keeps running. Against a server that accepts the request and never answers, the call does not return until the per-attempt timeout expires. Cancelling a call should abort its current attempt promptly, so that cancelled refreshes and timeouts take effect right away.

Inside the retry policy delegate, the handler checks `requestToken.ThrowIfCancellationRequested()` before each attempt. It then creates a fresh `CancellationTokenSource` that has only the 50 s `HTTP_REQUEST_RETRY_TIMEOUT_MILLIS` timeout and passes that token to `base.SendAsync`. The outer token is never connected to that source. Cancelling therefore only prevents the next retry and does nothing to the attempt already in flight. The source is also never disposed, so its timer lives on after the call ends.

My fix is to build the per-attempt source with `CancellationTokenSource.CreateLinkedTokenSource(requestToken)` and apply `CancelAfter` with the same 50 s value. A timeout and a caller cancellation can then each abort the attempt. I will wrap the source in `using` and make the lambda async, awaiting `SendAsync` inside the block. Returning the task directly would dispose the source while the request is still running. The 50 s per-attempt timeout should probably still trigger a retry, but that depends on the retry policy seeing an outer token that has not been cancelled, and I still need to check that. A test should run against an HttpListener that never replies and cancel after 200 ms. The call should then fault with OperationCanceledException well within 10 s. A second test should confirm that a page whose refresh is cancelled just as it arrives is loaded by the next Append.